I can't yet see what the caterpillar does in level 9 after a fruit is dropped into its line. Before I write a real assertion, I need a timed trace of its activity and position, the fruit's position and tag, and the engine's log.

The tests here check things like `Free(...)` returning `Vector3.zero` for given inputs. Nothing runs level 9 and watches the caterpillar respond to a fruit. I don't know the right timings or end state yet, so an assertion now would be a guess. I'll add a throwaway fact instead. It starts level 9 with `Run.InLevel(9)` and waits for it to settle. It finds the object tagged "Food" and sends it `dropFruitInLine` with "-3,0,-2". It then samples every half second for 20 steps, printing `Time.time`, `CaterpillarAI.currentActivity`, the caterpillar's position, and the fruit's position and tag.

There are edge cases to handle. The fruit may be eaten or destroyed during the run, so I print "gone" rather than dereference it. It may have no `NavMeshObstacle`, so I add one only when it is missing. At the end I dump `Engine.Lines`, skipping the first 20 entries. The `Skip` call needs System.Linq, which still needs a check in this file's usings. Once the trace shows what happens, a proper test should assert whether and when the caterpillar reaches the fruit.